The grid does not reliably pick up the selected row on postback. Its selection is only read when something else causes the page to hand the form to the grid, so a selection change can be ignored. Also, a grid with an explicit ID can render its id attribute twice. The grid should read its selected row on every postback and emit a single id attribute.

The grid renders a hidden input named ClientID + "_SelectedRow" and reads it back in LoadPostData via form[ClientID + "_SelectedRow"]. ASP.NET probably only calls LoadPostData for a control when the posted form has a key matching its UniqueID, or when the control has registered for postback. No posted field carries the grid's UniqueID, so on many postbacks LoadPostData never runs and _selectedRow stays stale. I will name the hidden field by UniqueID and read form[UniqueID]. That way the framework's normal routing hands the data to the grid, with no extra registration on every render. I keep the id as ClientID_SelectedRow so client script that finds the field by id keeps working. Any script or other file that looks the field up by name or posts it by the old key still needs a look.

In AddAttributesToRender I always add the Id attribute before calling base. The base WebControl probably writes id itself when ID is set, which gives a duplicate. So I only add it when ID is null. A test should post back with just a changed selection and check that SelectedRow updates. It should also check that a grid with an explicit ID renders exactly one id attribute, and that static grids are unaffected.